The DMIS add-in's DOM code no longer compiles. Inside the Veltelio.PowerINSPECT namespace, short references to the PowerINSPECT application interfaces (point items, 3D point properties) no longer reach the application's type library. They need to resolve correctly again so the point-import code builds and still sets per-axis tolerances.

In `vivify_tolerances`, the parameter type and the cast use the short name `PowerINSPECT.IGeometricPointItem` and `PowerINSPECT.IPropertyPoint3D`. The code sits inside `Veltelio.PowerINSPECT.AddIns.DMIS.DOM`, so C# lookup of `PowerINSPECT` walks the enclosing namespaces and probably lands on the project's own `Veltelio.PowerINSPECT` first, not on the application's interop namespace. The types are then not found. Adding a using would not fix this, because the enclosing namespace still wins. So I'll qualify both spots with `global::PowerINSPECT`, which names the root namespace explicitly.

The sibling point classes that call `vivify_tolerances` need the same qualification in their `vivify` overrides. Their feature-type enum values also move to the `eLine`/`ePlane`/`ePoint` names. The other files that now pull in the AddInsUtils library should be checked for similar clashes. The logic here stays the same: each `DMISTolPosBilateral` child sets the lower and upper tolerance for its own axis index. A test should confirm that the project builds and that a point with bilateral children gets tolerances on exactly those axes.